Three faults in the CAN code cause wasted traffic and confusing logs. Module 0x6D (the "AUD" entry) appears twice in the MS-CAN module tables. As a result, DTC scans and resets query that module twice and report it twice. When a data block sent to a module is an exact multiple of the per-frame payload, a trailing frame is sent that carries no data. When an EXEC request gets an invalid reply, the log prints our own request instead of what the module answered. Each module should be handled once, only frames that carry data should go out, and failures should log the actual reply.

The MS-CAN module list appears twice in this file. One copy is the public P2X_ECU_MS array. The other is the local Modules_MS inside the DTC routine, which has a parallel Modules_MS_text array of names. Both lists contain 0x6D at position 19, just after 0x68, and again after 0x6A. The name table follows the same pattern, with "AUD" at index 19 and again at index 22. Any loop over these arrays therefore sends its requests to 0x6D twice. In Reset_DTCs the test counts two frames per MS module, so the duplicate shows up as 24 modules instead of 23.

I'll drop the first 0x6D from both byte arrays and the matching first "AUD" from the text array. Removing the entry in the middle of the list, not the later one, keeps the tail aligned: 0x69 MP1, 0x6A MP2, 0x6D AUD, 0x72 GPS. The two arrays must stay the same length and in the same order, or every name after index 19 would be off by one. Since 0x6D and "AUD" are already correctly paired later in both arrays, removing the earlier pair is the minimal change. The reset test's expected MS count becomes 2 × 23, while the HS count stays at 2 × 15.

In CAN_SendData, the block after the frame loop fills CANMsg from data[pos + ...] and then always calls CAN_WriteMsg. That block probably handles the remainder, with size as the number of leftover bytes. When the data length is an exact multiple of the frame payload, size is zero. The code still writes a frame with no payload, which the module may treat as an extra write. The simplest fix is to guard the write with size > 0. When nothing is left, the function then goes on as if the write succeeded and does not reach the failure branch that sets prgInfo.Active to false. I don't want to change how the loop splits the data, because the normal case already works.

The CAN_SendExec failure log formats CANMsg.Data[0..11], which is the frame we just sent. That tells us nothing about why the module rejected it. The branch handles an invalid response, and the reply is in rxMsg1[0]. I'll log rxMsg1[0].Data[0..11] in the same format. I still need to confirm that rxMsg1 holds at least one message with twelve data bytes on every path into this branch, so the logging itself cannot throw.

For tests, CAN_SendData with six bytes should produce exactly one frame on the MS channel, with no empty follow-up frame. The Reset_DTCs count should reflect 23 MS modules. I'd also like a check that the DTC report names each module once, with 0x6D labelled AUD. The log change is harder to assert directly. If the simulator can return a bad EXEC reply, a test could check that the logged bytes match that reply.